When the rotating image is hidden, its whole GameObject is switched off, so everything else on that object and its children stops too. Hiding and showing should affect only the image's drawing, and the object should stay active throughout.

Right now `Rotation_image` checks `image_rt.gameObject.activeSelf` and calls `SetActive(true)` before rotating. The else branch below calls `SetActive(false)` to hide it. Deactivating the object does more than hide the picture. It stops every component on that object, probably including update logic, and it hides any child objects. That side effect is what I want to remove. I'll toggle only the `Image` component's `enabled` flag, which stops the drawing but leaves the GameObject and its other components running. I'll add the `UnityEngine.UI` using so the type resolves.

There are some edge cases. `GetComponent<Image>()` returns null if the object has no `Image`, and then this throws, where `SetActive` never did. It is also looked up twice on each path, so caching it may be worth a later look. Children now stay visible when the image hides, so I need to check whether anything relied on that. A test should pin two things: after hiding, `activeSelf` is still true and the `Image` is disabled; after rotating again, it is re-enabled.